In the test scene the Shady Dealer's second finish gate stays live outside a race. Driving through it with no race running can still count as a win. Outside a race, both gates should do nothing, so a player cannot win the dealer's car without racing.

The scene builder parents both ShadyDealerEnd gates directly to the dealer, at (-20, 1, 750) and (20, 1, 750). ShadyDealerStart probably switches only the first gate on for a race and off outside one, so the second gate is never switched off and stays live. Changing ShadyDealerStart to toggle every gate would make the game script fit the scene, when the scene should fit the script. So I nest the second gate under the first. Switching the first off then switches the second off too.

To keep the second gate in the same place, I give it a local offset of (40, 0, 0) from the first. That only works if DealerEnd sets a local position and the first gate has no rotation or scale; I still need to check that. The ends array keeps its order, so nextCheckpoint[1] is still the second gate. The test should dismiss the lose popup, drive through nextCheckpoint[1] outside a race, and assert that car 25 still cannot be purchased.